Child layers misbehave in several ways. A parent particle whose emitter fails its probability roll is supposed to stay silent, but its child layer still emits over time, and it does so forever when the duration is unlimited. Child emitters spawned from brand-new particles can inherit a stale or zero size. A particle that is retargeted instead of removed seems to age twice in the frame. Emission, inherited size and particle age should all follow the authored settings.

When a new particle becomes an emitter for the child layer, `info.Size.X` is read from `RenderSizeX`. At spawn, though, only `SizeX` is computed: the keyframe size, blended by `SizeInheritance`, plus variance. `RenderSizeX` is not set there, so the child gets whatever that slot held before. I'll set `RenderSizeX` to the final `SizeX` right after the variance step. In the death loop, a particle that is retargeted rather than removed stays in slot i, and the loop revisits slot i. That probably advances its `ElapsedTime` a second time, so in the non-removal branch I'll subtract `timeInSeconds` to cancel the extra advance.

The main bug is the silent marker. A context that fails its roll gets `float.MinValue` as its elapsed time. The comment claims this keeps it outside any window, but the duration test only rejects `ElapsedTime > Duration`. A huge negative value passes that test, and a `Duration` of -1 skips the check altogether. The rate loop then emits. I could compare against `float.MinValue` exactly, but adding `timeInSeconds` to it leaves it exactly at `float.MinValue` only through rounding, so that is fragile. A check for `ElapsedTime < 0` straight after the increment is simpler. A normal context should never go negative, assuming it starts at zero, which still needs a look. The comment at the marker should be updated to match.

Every layer updater repeats this rate loop, so each one gets the same guard. A test should pin down four things. A child with emit probability zero emits nothing over many frames, with both limited and unlimited duration. A child spawned in its parent's first frame sees the parent's final size. A retargeted particle's `ElapsedTime` grows by one frame's time per frame.